When a SELECT meets a row it cannot read, such as a column holding 10 in one row and 'auto' in another, the database access layer swallows the error and quietly reopens the connection read-only. The caller gets no sign that anything failed, and later writes on that connection break. Read failures should reach the caller, and the database should stay usable for writing afterwards.

Today, two catch blocks in the dbAccess classes call innerDBClose followed by innerDBOpenReadOnly, one of them after logging the exception through Debug.Print. A comment in one of them already says that innerDBClose does nothing there and that innerDBOpenReadOnly builds a read-only connection from an empty file name. So the error vanishes and the object is left in a strange state. The failure itself probably comes from filling a DataTable whose column type is fixed by the first value, so a later row with a different type cannot be loaded. I could fix the reopen so it restores a proper read-write connection. But hiding the error would still be wrong, and the reopen path is broken anyway. Rethrowing is simpler and honest. The Debug.Print logging stays where it is.

The tests should pin down two things. With DBAccess, a mixed-type column in t_item_data must make SelectDB throw, and a later Exec insert must still return 0. With the file-based class, a mixed UNION ALL must throw, and getDBInfo must still return "2.00" afterwards, which shows the connection still works.